The cash-flow print form (frm0060) has its load and close-button handlers named frm0060_Load_1 and btnClose_Click_1. These "_1" suffixes are designer leftovers and read as duplicates. The handlers should carry plain, conventional names so the form's wiring is easy to follow and maintain.

The designer file for frm0060 wires btnClose.Click to btnClose_Click_1 and the form's Load event to frm0060_Load_1. The "_1" suffix is what the designer adds when a handler name is already taken. It suggests a duplicate handler exists, which misleads whoever reads the code next. I am doing the same clean-up in the neighbouring forms, where usrButton3_Click becomes a name based on its button. So here I rename both handlers to btnClose_Click and frm0060_Load. In the code-behind I also rename befDate1 to maxEndDate, because it holds the latest end month allowed. That comparison and its message stay as they are.

The rename has to happen in the code-behind and in the designer's delegate hookups at the same time, or the project will not compile. Before renaming, I need to check that the code-behind has no other methods already named btnClose_Click or frm0060_Load. Nothing in behaviour changes. A build check, plus a manual check that the form loads and the close button still returns to the menu, is enough to pin this down.